This is a readability cleanup in the appx package utilities, with no change in behaviour. The uninstall loop copies tuple fields into temporary locals, and one of them has the misspelled name `deploymentResultProgres`. Elsewhere there are redundant `AsEnumerable()` calls and a `ToString()` on values that are already strings. All of this clutters code that is hard to follow as it is. The code should read cleanly and do exactly what it does today: removal runs in the same order, the same last result is returned, and the same URIs are built and validated lazily.

The uninstall path builds a query that pairs each `appPackage` with the `removeProgress` from `RemovePackageAsync` with `RemoveForAllUsers`. The loop then unpacks each pair into `package` and a misspelled `deploymentResultProgres` before it calls `DeploymentResultProgress`. I will deconstruct the tuple directly in the `foreach` into `package` and `removeProgress`, which drops both temporaries and the typo. The query stays lazy, so each removal still starts while the loop runs. The last-wins overwrite of `deploymentResult`, which the existing comment describes, stays exactly as it is. I am only tidying names here, not changing which result gets returned.

In the dependency install code, `Directory.EnumerateFiles` already returns an `IEnumerable<string>`. That makes `.AsEnumerable()` a no-op and `x.ToString()` redundant. I can project straight to `new Uri(Path.GetFullPath(x))`. I am deliberately not adding `ToList()` even though the comment points out that the sequence is enumerated twice. Materializing would change when files are read and when exceptions surface, and this is meant to be a pure cleanup. The same goes for the validation loop over `appxPackageUris.Item2`. It is already enumerable, so iterating it directly is equivalent. The certificate checks still run per URI through `ValidateFileCertificate`, after the main package passes `IsExecutableFileTrusted`.

Nothing else should need to change, though I should confirm the project's C# language version supports tuple deconstruction in `foreach`. A test should check three things. Uninstalling several versions still returns the status of the last removal. Dependency URIs resolve to full paths from nested directories. An untrusted dependency still fails validation.